Several UI test classes each log on a client whose events must arrive on the window thread, and each does it its own way. One panel test class has a private helper for this. Other tests in the chart, options chain and DOM areas repeat the setup inline. The copies have drifted apart: some never notice a rejected log-on, and some leave the window synchronization context installed for the whole test. I want one shared, consistent way for any test class to log on a UI-thread client, so that these tests behave the same way and fail clearly when the log-on is refused.

The panel test class has a private static helper. It swaps in a WindowsFormsSynchronizationContext just long enough to construct a TORLAFENClient, then restores the previous context in a finally block. It listens for both OnLoginComplete and OnLoginFailed, connects to 127.0.0.1 on TestServer.Port, and pumps messages through PumpUntil until an answer comes. It asserts that an answer arrived and that the log-on did not fail. Because it is private, the other test classes cannot reach it, so they carry their own inline copies.

Those copies differ from the helper, and from each other, in ways that matter. The chart test and the two tests in the options/DOM file set the window context and leave it in place until their finally block. They only subscribe to OnLoginComplete, so a refused log-on shows up as a timeout ("no log-on") instead of a clear failure. The options chain test waits with WaitWithEvents. The DOM test asserts the log-on inside its try block, not before it. These are small differences, but they make the tests harder to read and to trust. The client only needs the context while it is being constructed, because that is presumably when it captures where its events will go, so holding it for the whole test is unnecessary.

The natural home for a shared version is TestServer. It already owns Port and WaitFor, and every test class already uses it. I will move the helper there as a public static method with the same defaults, "demo"/"demo". It cannot use the panel class's PumpUntil, so it will call WaitFor with a condition that runs Application.DoEvents and then checks the done flag, which is what PumpUntil did. TestServer may not have the Windows Forms namespace imported, so I will fully qualify WindowsFormsSynchronizationContext and Application there rather than assume the using directive exists. I considered making PumpUntil public and calling it from TestServer instead. That would make the server helper depend on a test class, which is backwards.

After that, the panel class's helper goes, and its call sites (the history dialog, tick stream, session-ending dialog, single chat, chat and notifications tests) call the shared method, passing users where they did before. The chart test, the options chain test (as "other"/"secret") and the DOM test drop their inline setup. They also drop the SetSynchronizationContext(previous) calls in their finally blocks, since the helper now restores the context itself; leaving those calls in would be redundant at best. One edge to keep in mind: the DOM test's log-on assertion moves outside its try. If the log-on fails there, client.Disconnect is no longer reached through that finally. Probably acceptable, but worth a look.

These are test-only changes, so the existing tests are the check. Every converted test should still log on and pass as before, and the chart and options tests in particular should still see their order events on the window thread. A wrong password passed to the shared helper should now fail with "the log-on failed" rather than a timeout.